The project no longer builds. Some data classes for chapter and level progress are defined in two places, and the progress manager checks the game state against a name that the state enum does not have. I want it to compile again, with one definition of each progress data type and correct state names, so the level-config parsing still runs from the main menu and the how-to-play tutorial.

This file declares ChapterRecord, LevelRecord, ChapterDefinition and LevelDefinition itself. The other progress data file also declares ChapterRecord, and it probably holds the chapter definition too, since a chapter-definition comment follows its LevelDefinition. I'm dropping that file's LevelDefinition, so this file keeps its LevelDefinition and removes its own copies of the record and chapter classes. LevelRecord's StateInChapter uses ProgressState, and callers now compare against ProgressState.LOCKED, so the surviving LevelRecord probably matches. I still need to check that the other file's ChapterDefinition exposes everything this manager reads: TotalLevels, StarsNeeded, GoldBonus, Levels keyed by int, and Scenery. Its records also need matching constructors, or every call site will break.

The update guard compares against PlayState.MAINMENU. The enum now holds NONE, MENU, BUILDING, TRAVELLING, DEFEAT, COMPLETION and TRANSITION, so the guard should compare against MENU. The logic stays the same: return early unless the state is MENU or the how-to-play tutorial is active. The new NONE and TRANSITION states fall through to the early return, and that looks intended. A clean compile is the main check. A test should also pin that config parsing runs in MENU, runs during BUILDING only when the tutorial is active, and otherwise waits.